The polyline join command works, but the local variables in its join logic, its entity-matching check and its initialization are hard to follow. Names like `flag`, `flag1`, `list1`, `num1`, `num2` and `num3` say nothing about what they hold. Reviewing how pieces get merged, or why two entities count as compatible, means tracing each variable back to where it is set. I want these locals renamed so each name says what it means. Behaviour must stay exactly the same: the same entities join, the same ones are rejected, and an empty selection still aborts the command.

`JoinToPolyline` copies the `CommonEntity` values into `list1` and takes each one in turn as a seed. For each seed it scans the entities after it and merges every piece that passes `EqualsParameters`, removing that piece from `list1` and restarting the scan until a full pass attaches nothing. `flag1` records whether this seed absorbed anything; if it did, a new `Polyline` is built and the seed is deleted. `flag` records whether any seed joined at all, and it alone decides whether `FlushUpdateEntities` runs. Two booleans named almost the same with opposite scopes is exactly what makes the loop hard to read, especially since `RemoveAt(index2)` shrinks the list under the outer index.

The fix is to name the locals after their roles. `list1` becomes `lineEntities`, `flag1` becomes `seedJoined` (per seed), and `flag` becomes `anyJoined` (whole run). In `EqualsParameters`, `num1` holds whether pen colour, width, pattern and CG colour all match, so it becomes `penMatches`. `num2` is the model-space viewport-name comparison, so `sameViewport`. `num3` is the paper-space layout-ID comparison, so `sameLayout`. In `OnInitialize`, `num1` is whether the selection has at least one entity (`hasSelection`), and the derived boolean that sets `ObjectStart` and gates the early return becomes `canStart`.

The code itself invites a bigger cleanup. Each `num` is an int set to 1 or 0 by an if/else and then compared with `!= 0` or `== 0`, and these could be collapsed into direct boolean expressions. I'm keeping the structure as it is and changing only names. A pure rename is easy to review and cannot change control flow. The `GC.KeepAlive(this)` calls sit on each return path and I don't want to move them while reshaping the returns. Folding the conditions can be a separate change. For the same reason I'm leaving `index1`, `index2`, `commonEntity1` and `lhs` alone, although `lhs` is a poor name for the candidate piece. `joined` already reads well.

The risk in a rename like this is missing an occurrence. `list1` appears in the outer loop bound, the seed fetch, the inner loop bound, the candidate fetch and the `RemoveAt`. If any of these kept the old name it would no longer compile, since nothing else declares `list1`. The risk that would compile is swapping the two booleans: setting `anyJoined` where the seed flag belongs, or testing `seedJoined` before the flush. So I'll check that `seedJoined` is set only next to `RemoveAt` and read only by the block that creates the polyline, and that `anyJoined` is set only after `commonEntity1.Delete()` and read only before `FlushUpdateEntities`. Every renamed variable is a local in one of these three methods, so nothing else in the project should need to change.

No behaviour should shift, so tests should lock in the current results. Two segments with the same pen attributes, sharing a model viewport and touching at an end, become one polyline and the originals are gone. A pen-colour or pen-width mismatch blocks the join. A model entity never joins a paper-space one. Paper-space entities with different `LayoutID` values stay separate. Selecting pieces that don't connect leaves the drawing unchanged.

For initialization, an empty `SelectEntity` should leave `ObjectStart` false and return false. A non-empty selection whose `cmd` has three or fewer parts should still abort. If these pass both before and after the rename, the change is purely cosmetic.